The digitizer test answers its modal dialogs with two helpers private to this test class. One fills Mono's file dialog through private fields on a timer that stays alive for the whole block. The other types into InputBoxes and has to pause the host's dialog closer while it works. So there are two mechanisms that compete with the closer, and other tests cannot reuse them. I want one shared way for any test to give the answers its modal dialogs need, whether a file name or InputBox text, scoped to the single action that raises them.

Today the digitizer test wraps nearly its whole body in a Using around FileDialogFiller. That helper starts a 50 ms timer which reaches into FileDialog's private fileNameComboBox and openSaveButton by reflection. Whenever the combo box is visible on a modal form, it types the picture path and presses Open. The axis dialogs go through WithInputBoxAnswers instead. That helper disables AddinHost.Closer, runs its own timer that dequeues an answer into the first TextBox of each modal form and clicks its AcceptButton, or cancels the form. It then turns the closer back on and asserts the queue is empty.

The trouble is that these are two separate pollers, each with its own idea of which dialog it owns. The file filler is live well beyond the one click that needs it, so any later use of chart.OpenFileDialog1 in the block would also get the picture. The InputBox helper only works because it switches the closer off by hand. Both are private to this class, so another test that meets a file or input dialog would have to copy them.

The host's closer already watches for modal forms, so the natural home for answering them is there. I plan a single call on AddinHost that takes the answers and the action. While the action runs, modal dialogs get the queued answers in order, whatever kind of dialog each is. In the test that means wrapping the click on digitizer.Button1 with the picture and the click on Button2 with "100", "0", "50", "0". I prefer this to moving the two helpers into shared code as they are, because that would keep two timers racing the closer. Scoping the answers to one action also removes the long-lived filler. With the filler gone, the Using can hold the digitizer form itself, so it is disposed even if an assertion fails partway. If Opened returns Nothing, the Using does nothing on dispose and the null assertion still reports the failure.

Edge cases need care in the shared call. A dialog that arrives when the queue is empty should probably still be cancelled, as the old InputBox helper did, rather than hang the test. Leftover answers should fail loudly, keeping the spirit of the "every InputBox answered" assertion. The file dialog path still depends on Mono's dialog layout, so that reflection probably moves with the logic rather than disappearing. Besides adding the call on AddinHost, I should check whether this file's imports of reflection and timer types become unused once both helpers are deleted. I should also check whether other tests still call the removed helpers.

The existing test already pins the behaviour. After Button1, CvO.CvO_ToolMode must equal "Tool_Digitizer", meaning the picture really loaded. After Button2, the bottom and left axes must read 0, 100, 0, 50, which shows the four answers reached the right boxes in the right order. It would also be worth checking that the closer still dismisses stray dialogs after the action returns.